The product list price date listing cannot be opened from the main menu: its menu entry leads to no screen. Also, the price level and pricing method priority screens open from the menu with no grid and no rows. Both should open ready to use.

GetMenuForm maps menu names to new forms in its Select Case. After that it sets oScreen.Mode from the menu name's suffix, for example LISTING when the name ends in "listing", and returns the form. The list price date listbox name has no case yet, so nothing opens. I will return its listing form straight from its case. Its "_listbox" name probably fits none of the suffix rules, and the form probably needs no Mode or cast, but I still need to check that it sets itself up on its own.

frmPriceLevel and frmPricingMethodPriority build their grid and load their rows in Initialise, and that depends on Mode. The constructor runs before Mode is known, so Initialise cannot run there. Instead I call Initialise for just these two types right after Mode is set. Other screens may initialise elsewhere, so a general call could run their setup twice. Tests that drive the client through GetMenuForm should check that these screens open with their grids filled and that the listbox name returns a form.